The extension helpers on DebugSession2 (getting a frame from a thread, evaluating an expression, stepping, resuming) call session methods with one-letter names such as c, u, w, k and d, and read the evaluation result through a field called gda. Nobody can tell from the helpers which debug adapter request each call sends, and d.d(...) is easy to misread. The session's request methods and the evaluate result should have descriptive names, and these helpers should use them. What each helper sends and returns should not change.

Today each helper wraps a single call on DebugSession2. GetFrameLine and GetFrameAddress call c with a ThreadReference and read the first entry of StackTraceResponseBody.StackFrames, so c is the stack trace query. Evaluate calls u with EvaluateArguments in the "repl" context and returns the gda member of the response, which must be the result string. Step calls w with ThreadArguments and a synchronous flag. Resume calls k with default RestartArguments when alwaysFetchAll is true, and otherwise calls d with DisconnectArguments where TerminateDebuggee is false. The argument and response types are the only clue to what each call does. Inside Resume the extension parameter is also named d, so d.d(...) is especially hard to read.

The root problem is the naming on DebugSession2, not these helpers. I could add well-named wrapper methods here and leave the one-letter members in place. That would keep the unclear names as the real API and give every operation two names. So I am renaming the members on the session and on the evaluate response type itself: QueryStackTrace, EvaluateExpression and its Result, StepOver, Terminate, and Disconnect. The helpers then change only at the call site. I am naming the method that receives RestartArguments Terminate because I believe that matches what the session does with it, but I need to check that against its body before committing to the name.

The renames happen in other files, so I have to update every caller of c, u, w, k, d and gda across the project, not just this class. Short names like d and k are easy to miss in a text search, so I will rely on the compiler and do symbol-aware renames. Anything that reaches these members by name at runtime, such as reflection or serialization of the response's gda field, needs a separate look. Renaming a serialized field could change the wire format.

The arguments, the ThreadIdHint of 1, the "repl" context and the TerminateDebuggee flag all stay exactly as they are, so behavior should be unchanged. A test should pin that down. For each helper, it should check that the renamed session method gets the same argument values as before and that Evaluate returns the response's result text.